The boolean settings in the GameSave class (WelcomeGift, TrinityComplete, VibrationOn, GameServiceActive, NotificationOn, VoiceOverOn, FirstTimePurchaseArtifact) each repeat the same PlayerPrefs int-to-bool conversion inline, with the key string written twice per property and the default buried as a 0 or 1. This duplication makes it easy to mistype a key or flip a default when adding or editing a flag. Please make boolean persistence consistent and readable across these properties without changing stored keys, stored values, or any property's default, so existing player saves keep working.

Right now every bool property in GameSave stores itself as an int through PlayerPrefs. The getter calls PlayerPrefs.GetInt with the key and a default of 0 or 1, then compares the result to 1. The setter calls PlayerPrefs.SetInt with value ? 1 : 0. Seven properties repeat this: WelcomeGift, TrinityComplete and GameServiceActive default to false, and VibrationOn, NotificationOn, VoiceOverOn and FirstTimePurchaseArtifact default to true. The key literal appears twice in each property, and the default only shows up as a bare int, so a reader has to work out what 1 means.

The class already seems to pull shared logic into private static helpers, since GetDouble follows Language. I'll follow that pattern with a private GetBool(key, byDefault) and a private SetBool(key, value). Each property then becomes a one-line call whose default is a real bool literal. Another way would be one generic accessor, or a Dictionary of keys, but that is more machinery than seven flags need and would move away from the property-per-setting style the class uses. The helpers stay private because nothing outside GameSave has to know these values are stored as ints.

The most important thing is to keep the on-disk format exactly as it is. GetBool has to pass byDefault ? 1 : 0 as the PlayerPrefs fallback and keep the == 1 test, not switch to != 0. Otherwise any value other than 0 or 1 that is already stored would read differently than it does today. SetBool must still write 1 or 0. Every key string has to match its current spelling character for character, and each default has to carry over unchanged. That means true for the four settings that default to on today, including FirstTimePurchaseArtifact, and false for the rest. Language and the other non-bool properties are not touched.

No callers need changes, because every public property keeps its name, type and behaviour. A test should clear PlayerPrefs and check that each property returns its documented default. It should then set each property to true and to false and read it back. It should also write raw ints under each key and confirm that 1 reads as true while 0 and other values read as false, just as the current inline code does.